In the domain model wrappers, the `classifiedAs()` accessor on `Domainmodel_PartViewRelationship` and its sibling entity classes never checks whether the native call raised an error. A failure therefore goes unnoticed until some later unrelated call reports it. The error should surface from `classifiedAs()` itself, so callers get it at the point of failure.

Right now `classifiedAs()` passes the result of `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_PartViewRelationship_classifiedAs(swigCPtr)` straight into a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. It never looks at `SWIGPendingException`. The existing comment says so openly: no pending native error is checked here. Other wrappers in the same family use the usual SWIG pattern. I'll do the same: store the wrapper in `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, otherwise return `ret`. Ownership stays false, so the comment about the set only living as long as the instance still holds. The half about no error check has to go.

The same gap exists in many sibling classes, including ApprovalAssignment, Project, Validation and AssemblyViewRelationshipSubstitution. Some of their comments, such as those on SpecificationCategory and AssemblyViewRelationshipSubstitution, also mention the missing check and need editing in the same pass. A test should make the native side raise an error and confirm that `classifiedAs()` throws right away. It should also confirm that a clean call still returns the set.